The expiration-date getter walks the target blood products collection up to three times in a single read. If that collection is a deferred query, this repeats work and the checks could see different data. It should be read once, with the same product choice and fallback rules.

Today the getter calls FirstOrDefault on TargetBloodProducts to find the entry whose BloodProductGUID matches TargetBloodProduct.BloodProductGuid. If nothing matches, it calls Count() and then, if the count is 1, Single(). Each call runs the sequence again. I still need to check what TargetBloodProducts returns. If it is a lazy query or projection, every pass probably redoes that work, and the count and the single could disagree with the first search. I will copy the sequence into a List once, then use Find, the Count property and index 0. That keeps one pass and the same meaning, and it is clearer than caching the sequence somewhere outside the getter.

The selection rules stay the same. A matching GUID wins. Otherwise, if there is exactly one product, that one is used. Otherwise the product is null. When the product is null or its ExpirationHours is zero or less, the getter returns _sourceExpirationDate. An empty collection still ends in that fallback. With one element, index 0 behaves like Single. Tests should use a sequence that counts how many times it is enumerated and show it runs once. They should cover a matching product, a lone non-matching product, several non-matching products, an empty collection, and ExpirationHours of zero.